In the PelroRo flexi barcode reading path, the local YapNETController variable is called `_YapPelroRoConroler`. The name is misspelled and ties a generic YapNET controller to PelroRo. It should get a clear, correctly spelled name so the code reads plainly and is easier to maintain.

In the block that reads the flexi barcode definition, a YapNETController is created and stored in `_YapPelroRoConroler`. It gets DanePlik from `_YapArgs.ARGS[1]`, runs Importuj, and then its DaneObiekt is cast to `YapNET.IYapNET_File` to copy FlexiBarcodeList into `_Dane_Obiekt`. The name has a typo ("Conroler") and suggests a PelroRo-specific controller, when the object is the generic YapNET one. I am renaming it to `_YapNETKontroler` to match the type and the Polish naming used nearby, such as DanePlik, Importuj and DaneObiekt.

Because it is a local inside the try block, the rename only touches its four uses there. Nothing outside can reference it, and no other files need changes. Behaviour stays the same: the same file argument, the same import, the same cast and list assignment, and the same `YapDataTypes.FlexiBarcode` type. A compile check is enough. It is probably worth checking other reader classes for the same misspelled name, but I will leave them as they are here.